The updater allocates the camera request block with a fixed size of 28 bytes. That size is only correct for a 32-bit build. The block carries pointers (the reply buffer, and the firmware path when storing firmware), so on 64-bit it is larger, and the driver reads and writes past the end of the allocation. This can corrupt memory or crash during the status scan, hook-up or firmware upload.

The request block should be allocated at its real size on either platform. The form also needs a small way to read a hexadecimal number from the start of a reply string.

Every place in the form that talks to the camera allocates a PixRequest with Module1.@new(28), fills in the command fields, and passes it to the driver. That includes the version query (command 8), HookUp (command 0) and both firmware store paths (command 11). The struct definition makes rows and image_ptr sbyte pointers. rows holds the firmware file path for command 11, and image_ptr holds the reply buffer. On 32-bit that adds up to 28 bytes. On 64-bit the pointers are wider and the layout is padded, so a 28-byte buffer is too small. Writing image_ptr alone already goes out of bounds.

I will allocate with (uint)sizeof(PixRequest) instead. I will not pick a second constant chosen by IntPtr.Size. sizeof follows the struct's actual layout, including padding, so it stays correct if a field changes. The cast is needed because @new takes a uint. Since rows is now a pointer type, assigning the integer 0 to it no longer compiles in the version query and in HookUp. Those lines become (sbyte*)0. I will also update the comment above the version-query allocation, because it still says the block is 28 bytes. The command 11 paths set rows elsewhere, so I need to confirm they assign a real pointer to the path string and not an integer. I should also check whether any other call site still hard-codes 28.

The form also needs to turn the leading characters of a reply into a number, for example "0012" into 18. I will add a private ParseHextoInt(hexstr, len) that takes Substring(0, len) and parses it with Convert.ToInt32 base 16. It throws if len is longer than the string or if the characters are not hex. Callers should only pass replies that are long enough. I still need to check where it ends up being called.

For tests, the 32-bit build should show sizeof(PixRequest) equal to 28 and the 64-bit build a larger value, with the allocation matching in both. HookUp and the version query should succeed on 64-bit without heap corruption. ParseHextoInt("0012", 4) should return 18, and a short prefix length should read only the first characters.